The troops image texture holder can only be built from an asset bundle. Callers, including a loader that decodes images itself, need to create an empty holder and fill it in. They also need the colour texture, the alpha texture and a sprite under the names they use. Releasing a holder that has no bundle must not fail.

Right now TroopsImageTextures has only the constructor that takes the bundle, tex and sleeve, so the only way to get one is from an asset bundle. Its release path calls assetBundle.Unload(true) without any check. A loader that decodes the image itself has already unloaded its bundle, so it would leave assetBundle null and crash on release. Callers also ask for texture, mainTexture, alphaTexture and sprite, names this class does not have.

I'll add a parameterless constructor and make the new names thin aliases over the existing fields: texture reads and writes tex, mainTexture reads tex, and alphaTexture reads sleeve. That keeps tex and sleeve as the single source instead of holding copies that could drift apart. Sprite is a plain auto-property for now. The unload gets a null guard. A test should release a default-constructed holder without throwing, and should check that setting texture changes what tex and mainTexture return.